The server tests check that a new device connects and logs into a new account, but nothing checks what happens when the server goes away. I want coverage showing that a server stopping is reported to the game as a lost connection, with a reason, and leaves the client disconnected.

Today the test starting the game verifies the account's device id, the current user's UUID and that loading is hidden, then ends. Whether the client notices the server disappearing is never exercised, so a regression in the disconnect path could go unnoticed. Rather than write a separate test that repeats all the connect-and-login setup, I extend this one and rename it so its name says it also covers a stopping server becoming a lost connection.

After login I hook SFSAPIResponses.ConnectionLost to capture the reason, stop the server and advance two frames with Engine.Frames so the client can detect the drop. Two frames is probably enough for the disconnect to be processed, and that needs a look if the test proves flaky. I clear the callback afterwards so it does not leak into other tests. The test then asserts the reason is "unknown" and that SFSAPICoreInternal.Instance.IsConnected is false.